The generated SkyrimSE implementation classes resolve their `TypeInfos` through a bare `Main.GameInfo`. This breaks or becomes ambiguous wherever another `Main` is visible inside `NetScriptFramework.SkyrimSE.Implementations`. Each `TypeInfos` override must reliably reach the framework's own `Main` so type lookup keeps working.

Each implementation class, including this combat magic caster stagger factory, returns `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, here 2012u. The class lives in `NetScriptFramework.SkyrimSE.Implementations`, so the unqualified `Main` is found by walking outward through the namespaces and using-directives. A type or namespace named `Main` that sits closer to this namespace, or arrives through an import, would be picked instead of the framework's `Main`. Whether such a `Main` exists now still needs a look, but the lookup is fragile either way.

I'll write the fully qualified `NetScriptFramework.Main.GameInfo` in every `TypeInfos` override across the generated files. That keeps the ids and the call itself unchanged. I'm not adding a using alias, because an alias would have to go into each file and could still collide. This file also spells out `NetScriptFramework.GameInfo.GameTypeInstanceInfo` in the return type, so qualifying `Main` the same way is consistent. A build with no ambiguity errors is the main check. A quick test that `TypeInfos` for id 2012 still returns the expected list would pin the behaviour down.